The movement-toward-target logic in this update routine is hard to follow because its local variables have meaningless names: a vector called `vector2`, another called `vector1`, and a boolean called `flag`. A reader has to trace each one to learn that it is the offset to the current target, the offset to a path node, and a marker that a detour heading was chosen. I want these locals renamed to say what they hold, so the steering code can be reviewed and maintained safely. Behaviour must not change at all.

The routine computes the offset from the parent's full tile position to `currentTarget.GetPositionForTargetting()`. It compares that offset's squared magnitude with `sqrRange` and zeroes the velocity when the target is in range. Otherwise, once `timeSinceRecalc` is above 0.5, it normalizes the offset and asks `PredictTileChange` whether a tile boundary is coming. If a path node is found, it steers toward the node's tile position plus offset and sets a boolean so the straight-line fallback is skipped. The names `vector2`, `vector1` and `flag` say nothing about this. `vector2` is also easy to confuse with the `Vector2` type.

I'll rename them `toTarget`, `toNode` and `detoured`. Each name says what the value is relative to, or, for the boolean, what it records. I'm keeping `normalized` as it is. It sits right next to its source, and renaming it would widen the edit for little gain. I'm not restructuring anything either, such as pulling the node steering into a helper or inverting the early return. That would mix a behavioural risk into what should be a pure rename.

All three variables are locals, so nothing outside this method can refer to them. I still need to check every use inside the method, including the existing comments around the detour branch, so no stale name is left behind. No other file needs to change. Since the compiled behaviour should be identical, existing movement and targeting tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and those tests pass.